The join helper window's code, which builds the small "SO TRITTST DU BEI" overlay with its copy rows and numbered steps, spells out full namespaces on nearly every WPF type. Border, Button, TextBlock, Dock, FontFamily and HorizontalAlignment are all written with their complete System.Windows paths, even though Brush, DockPanel and StackPanel beside them are short. This makes the layout code noisy and hard to scan. I want the file to read consistently with short type names and to look and behave exactly as it does now. The same applies to one leftover fully qualified Regex call in the ETS2 path lookup.

JoinHelperWindow builds its whole UI in code. It has a header DockPanel with a close Button docked right, two title TextBlocks, a set of rows each with a numbered Border badge and a step TextBlock, a muted hint TextBlock, and an outer Border shell. CopyRow builds a Border that holds a "Kopieren" Button and a label/value pair of TextBlocks. Many of these types are written as System.Windows.Controls.Border, System.Windows.Controls.Button, System.Windows.Controls.TextBlock, System.Windows.Controls.Dock, System.Windows.Media.FontFamily and System.Windows.HorizontalAlignment. Right next to them the code already writes Brush, Brushes, DockPanel, StackPanel, Thickness, CornerRadius, FontWeights, TextWrapping, TextTrimming and VerticalAlignment unqualified. So the namespaces these types live in are already imported or globally available, and the long forms add nothing the compiler needs for those names.

The main risk is ambiguity. If the project also pulls in Windows Forms or System.Drawing through usings or global usings, then Button, Border, TextBlock, FontFamily, HorizontalAlignment or Dock could resolve to two candidates. That may be why someone qualified them in the first place. Before I shorten anything I need to check this file's usings and any project-wide global usings. The fact that VerticalAlignment and DockPanel are short is encouraging, but it does not rule out a clash on Button or FontFamily. HorizontalAlignment in particular exists in the Forms namespace as well. If there is a clash, the right fix is a targeted using alias or removing the stray import, not keeping the scattered long names.

I shorten every occurrence rather than leave some. A file that mixes qualified and unqualified names for the same type suggests they are different things. Two cases carry real meaning. The window's FontFamily property is set from the "Font" resource through a cast, and the value row in CopyRow builds a new FontFamily for "Cascadia Mono, Consolas". Both must still be the WPF media type, or the assignment to the WPF FontFamily property will not compile. Likewise the badge's HorizontalAlignment.Center must be the WPF enum. A wrong resolution here would show up as a compile error, not as a silent behaviour change, which makes the cleanup low-risk once it builds.

Nothing else about the window changes. The resource keys looked up via FindResource stay the same, and so do the sizes, margins, the tooltip "Schließen", the step numbering from n++ starting at 1, and the clipboard timer in CopyRow. The comment that FindResource throws on missing keys still holds.

In the ETS2 path code, the libraryfolders.vdf scan calls System.Text.RegularExpressions.Regex.Matches while iterating with an unqualified Match. The Match type comes from the same namespace, so the import is probably already there. Shortening Regex there matches the rest of that loop and needs no new using, though I still confirm it compiles.

There is no logic to unit test. The check is that the project builds without ambiguity errors and that the helper window still opens with the same fonts, close button on the right, centred badge numbers and monospace copy values. A quick visual pass and a copy click cover it. For the VDF lookup, the existing behaviour of finding library paths and collapsing doubled backslashes should be unchanged, so any existing test around Ets2Paths should pass as before.